In QuestCanvas, the methods that build and position new quest text blocks use throwaway names for locals: a vector called `v` holds the block's position, and an integer called `tempID` holds the node whose answers and descriptions get loaded. Anyone reading the code has to work out what these hold. Rename them to descriptive names so the block-building logic is easier to follow. Behaviour must stay exactly the same.

When a new block is created, the code copies the current text block button's transform position into `v`. It lowers the y value, by 0.75f in the non-start case and by 100f in the second block, and then assigns the result to the new block's transform. Separately, `tempID` starts out as `currentNodeID` and is then overwritten with the `DestinationDialogID` of the first outgoing link. That value feeds `loadQuestAnswers` and `loadQuestDescriptions`. The name "temp" hides what the value means, which is the node the answers come from. I'll call it `answersNodeID`, and I'll call the vector `position` in both places where it appears.

This is a rename only. I'm keeping the redundant initial assignment from `currentNodeID` and the separate overwrite rather than collapsing them. That keeps the edit purely mechanical, even though folding them into one declaration would read a little better. The `position` locals each sit in their own scope, the `if (!isStart)` block and the bare braces, so the shared name can't collide. Nothing outside these methods refers to the locals, so no other code has to change. No new test is needed. Existing behaviour, block placement offsets and which node's answers load, should come out identical.